Several common Java calls still convert to C# that compiles but behaves differently, or does not compile. Examples: `indexOf`/`lastIndexOf` on strings with a start index; `String.valueOf(char[])` and `copyValueOf`; `list.sort(null)`; `Stream.sorted()` with and without a comparator; and `iterator.next()` used outside a `hasNext()` loop. With the ordinal string-comparison option on, sorting strings should match Java's ordinal order. Streams collected to lists or sets should keep their element types for later calls. Converted code should give the same results as the Java it came from.

Today the string table maps `lastIndexOf` with one argument and `indexOf`/`lastIndexOf` with one argument under the ordinal option, but has nothing for the two-argument forms with a start index. Those fall through to whatever the general handling produces. For `lastIndexOf` that is wrong even when it compiles. Java's `fromIndex` is the last position a match may begin at. .NET's `startIndex` is the last position the match may cover. So I add `.IndexOf($1, $2, System.StringComparison.Ordinal)` for the ordinal `indexOf`. For `lastIndexOf` I use a `$0` template that shifts the index by the needle's length less one and clamps it to the receiver's last position with `Math.Min`. I add both an ordinal and a plain variant. These mappings are limited to a `String` first argument, because for a `char` Java's `fromIndex` already means what .NET's `startIndex` means. A test should pin down a match that starts exactly at `fromIndex` and a `fromIndex` past the end.

`String.valueOf(x)` is only a string of chars when `x` is a `char[]`; for other types the existing conversion must stay. I add a type rule that rewrites `valueOf` to `new string(x)` only when `TypeOf` reports `char[]`, and that rewrites `copyValueOf` always. The argument pattern excludes nested parentheses, so a call argument is left alone rather than misread. I place the rule next to the `new String(...)` rule, which already treats byte arrays and char arrays differently.

Sorting needs two things. First, a comparator argument that is the literal `null` means natural order. That calls for a way to match on it, so the first-argument check learns a "null" kind that requires the argument to be the word `null`. Second, Java's natural order for strings is ordinal, while .NET's default is culture-sensitive. With the ordinal option on, I map `sort(null)` and `Stream.sorted()` to ordinal comparisons. This only applies when the receiver's first type argument is `String`. So `MemberMapping` gains an `ElementType`, and the matcher reads the receiver's first type argument and rejects a mismatch. `Stream.sorted(cmp)` becomes `OrderBy(x => x, Comparer<$E>.Create($1))`, which needs the element type by name. The matcher therefore also refuses any template containing `$E` when the element type is unknown, rather than emit `Comparer<>`. `Collections.sort` and `Arrays.sort` get the same ordinal treatment elsewhere.

`next()` currently maps to `.Current` unconditionally. That only works where a preceding `MoveNext()`, from a converted `hasNext()` loop condition, has already advanced the enumerator. A lone `it.next()` reads before the first element. I add an `OutsideLoop` flag and a mapping that advances first: `($0.MoveNext() ? $0.Current : throw new System.InvalidOperationException())`, carrying the `IteratorContext` note. It applies only where the call is not in a loop over that same receiver. The `.next/0/outside` key sits ahead of the plain mapping and is probably tried first for that reason; I should check that lookup order. While there, the loop-condition regex for `NoteUnlessLoop` should only accept a `for` condition after its initializer.

Element types must survive chains for these mappings to fire. The stream return-type list gains `toList/0`, `ToList/0` and `ToHashSet/0` returning `List<$1>` and `Set<$1>`. The PascalCase forms cover chains that earlier rules have already rewritten. Lambda parameters without declared types also get their types recorded, so a comparator's parameters resolve.

Tests should cover several cases:
- `sort(null)` on a `List<String>` with and without the option, and on a non-string list.
- `sorted(cmp)` on a stream whose element type is known and on one where it is not, which should stay unmapped.
- `valueOf` on an `int` staying as it is.
- `next()` both inside and outside a `while (it.hasNext())`.